When a search hit sits at the very end of a file, choosing that line in the KWIC list opens the file in the viewer, but the keyword is never highlighted and the view does not scroll to it. A hit anywhere else in a file is highlighted correctly. This breaks the main workflow of jumping from a KWIC line to its hit, and files that end on the keyword with no trailing punctuation or newline are common. Such hits should be highlighted like any other, and the tests should cover that case so it does not return.

The viewer's Selection(pos, len) only applies the selection when azukiControl1.Document.Length > pos + len, and its doc comment says the same. A hit whose last character is the last character of the document has pos + len exactly equal to the document length, so the check fails and nothing happens. The end offset passed to SetSelection is exclusive, so pos + len equal to the length is a valid range. I'll relax the check to >= and update the comment to say the selection is applied when pos + len is not past the document length. Ranges that really do run past the end are still rejected, which keeps the guard's purpose.

To test it I'll reuse the zip fixture instead of adding another file. Its entry currently contains "ZIPの中の大阪。". Dropping the final "。" puts 大阪 at the very end of the document. The hit inside the zip is already the one the viewer test opens and waits on: it pumps until the Azuki text matches and GetSelectionLength() is above zero, then checks that the selected range reads 大阪. With the old check that selection never appears, so the test fails. With the fix it passes. This pins down exactly the boundary case.

Changing the fixture affects the other tests that read it. The expected KWIC row for the zip hit now has an empty right context, so "|。|" becomes "||". Both text comparisons in the viewer test need the new content. The Archiver.Extract test that reads back the extracted docs/in.txt also needs the new string. The later Searcher.FindFiles call on the zip entry still searches for 大阪, so it probably needs no change, but I'll check its assertions anyway.